The hero collection popup casts the gear grade into the promotion enum before asking the gear tables for the promotion gold cost and for gear material info. The table methods are changing to accept a plain grade index. Update both call sites so they match, keeping the same "one grade below the current grade" lookup and the same costs and materials.

Right now, in the cost summation, UIPopHeroCollection calls CalcGearGradeupGold with (ePromotion)(equipInfo._itemHeader._Item_Grade_Idx - 1). When collecting materials, it calls FindGearItemInfoList on the ItemAccGearBase table with the same casted value. The parameter types of those table methods are being widened to take the grade index directly, which probably happens in another file. So the explicit enum cast here becomes redundant at best and a type mismatch at worst. I'll drop the cast and pass _Item_Grade_Idx - 1 as is, keeping the subtraction that the existing comment explains: promotion cost uses the grade one below the current index.

I'm not adding a cast inside this popup, because the conversion now belongs to the table layer. Doing it in both places would duplicate it. I still need to check whether anything else calls these two methods with an ePromotion value and update those callers too. There is one edge case: a grade index of 0 yields -1. The enum cast allowed that value through, and how the tables handle it now needs a look. A test should confirm that totalUpgradeGold and the material dictionary come out the same as before for each grade.